When a continuing sound's object is switched off while its loop is playing, the sound should stop and its audio source should go straight back to the pool. Today it is left mid-fade, because the fade-out never finishes on an inactive object, so the loop keeps playing and the source is never reused.

ContinuingSound.OnDisable calls ToggleSound when isPlaying is true. That starts the ease-out, and the ease-out is finished by Update, which stops the source and returns it to SoundManager. Update does not run on a disabled object, so the fade never completes. The during-loop source is probably left playing, or at least never returned to the pool. Fading through a coroutine would fail for the same reason, because coroutines stop on disable. So when the object is disabled, I reset easeTimer to 0 and call SoundManager.ReturnAudioSource(duringSource) straight after toggling. I expect ReturnAudioSource to stop the source; that is worth confirming.

The existing F4 test already covers the normal fade. I extend it: trigger the hum again, get the freshly playing ButtonPress loop, and call SetActive(false) on the object. Then I assert that the loop is not playing and that GetBlankAudioSource hands back that same source. Resetting easeTimer means a later re-enable and trigger starts clean instead of resuming a half-finished fade.